The credits "Rise" parallax only finishes if something outside it lifts the first tracked object, here the name label, which it never moves itself. It should move every layer it is given and stop on its own once the first layer reaches the target height.

Today `ParallaxStart` waits `delay`, then loops while `Object[0]`'s local y is below `YTo`. Inside, it moves only indices from 1 upward, each by `speed[i]`. So `Object[0]` is a sentinel the script never moves, and `speed[0]` is dead. The loop's end depends on some other code raising that object. In the scene setup, that sentinel is `name.transform` with speed 0. If nothing else lifts the name far enough, the layers keep climbing. I make the inner loop start at 0, so every object moves, including the one the condition watches. That makes the loop end on its own. `speed` still needs at least as many entries as `Object`, and an empty array would still fail on `Object[0]`.

Starting from 0 changes what the existing scene data means, so the "Rise" setup has to change with it. I drop `name.transform` from the array, leaving the two layers with speeds 1 and 2. `YTo` becomes 200, now measured against Layer1. A test should check that the coroutine stops once Layer1's local y reaches at least `YTo`. It should also check that Layer2 rises twice as far per step and that the name label is no longer moved by this component.